Several local variable names across the UI and game controllers do not describe what they hold. Examples are a generic `obj` for each stone-count row in the total data dialog, `isMissionSuccess` for a daily-update check, and `isFirstTouchPos` for a position. Readers are misled. These should be renamed to say what they hold, with no change in behaviour.

In TotalDataDialogController, the loop creates one InfoStoneCount row per stone type. It parents the row to the grid, resets its local position and scale, names it by its index, sets the "Stone_" icon sprite and adds it to stoneUIList. All of this goes through a local called `obj`, which says nothing about what the object is. I will rename it to `stoneUI` to match `stoneUIList`, and I will not touch the instantiation, the name, the sprite path or the grid reposition. Other files get the same treatment: `isMissionSuccess` becomes `isDailyMissionUpdated`, `isFirstTouchPos` becomes `firstTouchPos`, `overLevelCost` becomes `baseCost`, and so on.

Because `obj` is local to the loop body, no other references can break. The InGameManager field is private, but every use of it inside that class still needs to be updated. In DrillUpgradeMenuController, I also drop the redundant `as GameObject` on Instantiate of a GameObject. That should be harmless, because the generic overload returns GameObject. Tests only need to confirm that everything compiles and that the rows, names and icons come out as before.